The property dialog code is hard to read and partly misleading. The flag that makes an attribute disappear from the dialog is treated in the code and its comments as "read-only", but attributes marked read-only are actually still shown, just with editing disabled. Several locals, casts and temporary variables are also left over and do nothing. I want the code to say what it really does, with the dead pieces gone, so the next person doesn't confuse hiding with read-only. Nothing visible in the dialog should change.

When the dialog is built, it walks the attributes of fObject and groups them by translated category into fAttrByCategory, recording each new category in lTabNames. Along the way it also creates an ImageList that nothing uses and increments lTabsCount, which nothing reads. The unused ImageList is a disposable component that is created and then dropped. Both can go without touching the tab-building logic, because lTabNames and fAttrByCategory already hold everything the later code needs.

The bigger problem is in the method that picks an editor for an attribute. It reads Options and sets a flag called lReadOnly from bit 0x01. If that flag is set, no editor is created at all. The comment next to it already says the truth: bit 0x01 drops the attribute completely, while bit 0x02 still shows it with editing disabled. Calling the 0x01 case "read-only" therefore runs together two different options. I'll rename the flag to lHidden and keep the test exactly as it is, (Options & 0x01) == 1, so no behaviour changes. The comment on the empty-panel check has the same mix-up. It says a tab is hidden when its attributes "failed or were read-only", but read-only attributes do produce controls, so it should say "hidden".

The same method also assigns lType from aacAttribute.Type inside the try and then never uses it. The real use of Type comes later, in the GetAttributeData call. Removing the assignment has one side effect I need to think through. Before, a Type getter that threw would be caught by that try. After, the first read of Type is in the GetAttributeData call after the try, so such an exception would surface there instead. I still need to check what the catch block does. If it returns early, then in practice the Type read was acting as a guard. I expect Type to be a simple property on acAttribute, in which case this makes no difference, but I'll confirm that before I rely on it.

The rest is mechanical. Most cases of the GuiEditor switch declare a typed temporary and then assign it to aPropEditor. Assigning the new editor directly does the same thing. The cast on fAttrByCategory[lCat] is only redundant if the field is declared as a generic dictionary of List<acAttribute>. If it turns out to be a non-generic collection, the cast has to stay, so I'll check the declaration. The (Image) cast in the bitmap copy adds nothing. lImage is already a Bitmap, so it binds to the Bitmap(Image) constructor either way, and the copy is still made before the stream is closed. In the color selector, the unused local t that casts Type to EAttributeTypes goes away as well.

There are other ways to approach this. I could add a separate read-only path here, or merge the 0x01 and 0x02 handling. I'm not doing either, because the goal is only clarity. The 0x02 handling lives in the editors, and changing what either bit means is out of scope.

Since nothing should behave differently, tests should pin down the current behaviour. An attribute with Options bit 0x01 set gets no editor, and a category whose attributes are all hidden or all fail ends up as a hidden tab. An attribute with only 0x02 set still gets an editor, shown disabled. Each EGuiEditors value should still produce its matching editor type, with unknown values falling back to acTextBox. The category tabs should come out in the same order as before.